In the blending model factory nodes, the local variable holding each freshly created blender is named `of`, which says nothing about what it holds. The Subtractive model and its sibling models should name it for what it is, so the code reads clearly without changing behaviour.

In the SubtractiveBlendingModel, both the blender node and the interpolator node build a `SubtractiveBlender_C<T>` through `Create<AdM>`. Each call gets a child context from `Node_Context_In.CreateSubContext` with a fixed id pair, and the result is stored in a local called `of` before it is assigned to `Output_Out`. The name `of` is unclear and tells a reader nothing. The nearby comments already speak of "the blender", so renaming the local to `blender` makes the code match its own description. I'm keeping this to a rename. I won't inline the `Create` call into `Output_Out`, because in the blender node a comment sits between the creation and the assignment and reads better with a named local.

The sub-context ids, the `AdM` constraint and the output types all stay as they are. Behaviour is identical, so there is no edge case to worry about. The Additive, Multiply, Divide, Min, Difference and Normal models use the same pattern and need the same rename to stay consistent. The remaining files probably do too and still need a look. No new test is needed. The existing build and tests only need to compile and pass unchanged.